Modal content ends up on the wrong layer. The modal system should place its modals, and everything instantiated under them, on the same layer as the object the system sits on. Today it computes a bogus layer regardless of how that object is configured.

In ModalSystem.Awake the layer is derived by counting bits in bitMask, but bitMask starts at 0. The shifting loop never runs, bitCount stays 0, and the Context is built with layer bitCount - 1, which is -1. The comment describes the layer as the highest set bit of a mask, but nothing ever feeds a real mask in. I'll seed the mask from the system object's own layer as 1u << gameObject.layer and keep the existing loop, so the context gets exactly gameObject.layer.

Making the mask unsigned matters. For layer 31, a signed 1 << 31 is negative, and the right shift would probably never empty it. Layer 0 still works: a mask of 1 gives a bitCount of 1, so the layer is 0.

The comment needs updating to say where the mask comes from. I'm also making creation ticks strictly increasing, so modals created within the same tick keep their order when priorities tie.

In the test, the existing layer assertions only check that the modal and its Button child share ModalLayer. They would pass with any consistent value. So I'll put the "Modals" object on layer 5, a value distinct from both 0 and -1, and assert that ModalLayer equals 5.